The settings view model no longer builds. It reaches the Revit application through an `Application.`-qualified path and checks the load result against a success enum that no longer matches how result statuses are named elsewhere. It needs to compile again and still keep saved local settings on a successful load.

The constructor builds RevitDependentSettings from `Application.WorksApplication.UIControlledApplication`. It then loads LocalSettings from the works local settings file and keeps the loaded value only when the status equals `Enums.SuccessLevelType.Success`. Other code now uses `MethodResultStatus.Success` for MethodResult statuses: the new Utilities helper sets it, and the setup command compares against `Enums.MethodResultStatus.Success`. So the success type here is out of step, and probably no longer exists. WorksApplication is referenced unqualified elsewhere, in files that import the Application namespace, so I'll refer to it directly as well. I still need to check that this file's usings bring that namespace in.

I'll switch the comparison to `Enums.MethodResultStatus.Success` rather than adding an alias for the old name, so there is one status type. The fallback stays as it is. On any other status, such as FailedWithExceptions, the freshly built defaults remain and LocalSettings is never null. A test should load a valid file and get its values back, and load a missing or corrupt file and get non-null defaults.